Several parts of the AMenu script are empty stubs. Calls to show an interstitial or a video only write a log line and never reach the ad manager. Copying text to the clipboard does nothing. The "Shop_001" object named in the control list stays visible. The generic Java call helpers never call Java and always return false or 0. The game relies on all of these, so they need to do their real work: show the ads when the delay allows it, put the text on the Android clipboard, hide the listed objects, and forward calls to the Java class.

Right now show_interstitial and show_video accept a delay_time and only log. toClipBoardOnUiThread has an empty body, so ToAndroidClipBoard queues a UI-thread call that does nothing. The routine that calls set_obj_disable on the hard-coded HUD paths never reads control_game_obj_names, so "Shop_001" stays shown. callVoidJavaMethod, callBoolJavaMethod and callIntJavaMethod return constants. All of the pieces these need already exist in the class: delay_time_method, context, input, javaClass and the name array. They just aren't wired up.

For the ads, I'll gate each call on delay_time_method(delay_time). An interstitial then goes to MyAdvertisementManager.OnShowInnerAds(10) and a video to OnShowVideoAds(). I'm reusing the existing gate instead of writing a new time check. I still need to check what delay_time_method compares against, probably the time since sttime. For the clipboard, I'll get the "clipboard" system service from context, build a plain-text ClipData labelled "text" from input, and set it as the primary clip. This has to run inside the UI-thread callback, because that is where it is already dispatched. For the hiding, I'll loop over control_game_obj_names and pass each name to set_obj_disable next to the fixed paths. New names can then be added to the array without touching the routine. The three Java helpers will make a static call on an AndroidJavaClass for javaClass, with the matching generic return type.

Tests should check the following. Shop_001 is hidden after the first frame while unrelated objects stay shown. The clipboard call ends in setPrimaryClip with newPlainText("text", the given string). callIntJavaMethod issues a static call on the bridge class and returns its result. An interstitial reaches the ad manager only when the delay check passes.